The AE category/condition dialog source file declares its own copy of the COM-visible `_AECategoryConditionDialog` interface, and so does a dedicated interface file. Both get compiled, so the interface is defined twice and the build conflicts. The public interface definition should be the only one that is built, and the class should stay in place unchanged.

Right now this file declares the `_AECategoryConditionDialog` interface inline, ahead of the `AECategoryConditionDialog` class. Another file also defines a public `_AECategoryConditionDialog` in the same namespace. The two collide, and the copies could drift apart. The browsing-forms files already have the same problem with `_OpcBrowseMode` and `_OpcBrowseOutputs`, whose fuller versions sit in the wrappers file. I am handling those the same way: each embedded copy goes inside an `#if EASYOPC_EMBEDDED_INTERFACE_COPY` block, with a comment that names the definition that is actually built. That keeps the text for reference without compiling it, and it is simpler than merging the two declarations by hand.

The `using` for `AlarmsAndEvents.Forms.Design` looks like it served only the inline interface, so I drop it. It still needs a look to confirm that nothing else in this file depends on it. I also need to confirm that the built interface has every member the class implements, including `ConditionName`. A build should then show exactly one definition of the interface, and `AECategoryConditionDialog` should still implement it.